The stage loaders hard-code the floor grid size as 42 by 68 in every read loop, across every format version and the copy into the map array. The size should be defined in one place, so the loaders cannot drift apart and a later resize touches only one definition.

In this reader, the floor section and the mapdata1 point section each walk a fixed grid. The outer index i goes to 68 and the inner index j goes to 42, so floorData is filled as [j, i]. The same literal pair appears in the other version readers and in the copy into mm.mapArray. All of these loops must agree with each other and with the writer. Repeating the numbers invites one of them being edited on its own. I want every bound to come from one map constant, with MAX_HEIGHT for the 68-row outer loop and MAX_WIDTH for the 42-column inner loop, and I will check that those constants really are 68 and 42 today.

I keep the traversal order exactly as it is, because the file layout depends on it. Swapping the loops would scramble tiles, so only the bounds change. Every reader and the copy step change together, and the writer and array allocations in Reset and LoadExcelStage probably need the same treatment. The comments that still say 42 and 68 should stay accurate. A test should load an existing stage file in each version and confirm that tiles, start points, teleport points and goals land at the same coordinates as before.